When a user-specific rights row explicitly denies a right (allow = 0), the denial is ignored unless that right key is already present in the user's rights dictionary. Explicit denials should always be recorded, so that a denied right shows up as denied rather than simply being absent.

In both loops over dtQuery, a row only touches _userRights when the key is already in the dictionary and allow is 0. The intent was to let a denial override a right that is already granted. The side effect is that a denial for a key not yet present is dropped entirely, so the dictionary has no entry for it. Code that treats a missing key differently from an explicit false probably gets the wrong answer. The fix is to drop the ContainsKey check and write false whenever allow is 0. Because the indexer assignment inserts or overwrites, one statement covers both cases. Rows with allow other than 0 still go to the else branch unchanged.

The same condition appears in two places, so both need the fix. I also need to check whether callers rely on "key absent" to mean denied.

A test should check these cases:
- A denial for a new key leaves a false entry.
- A denial for an already-allowed key flips it to false.
- Allowed rows behave as before.